Clicking the dropdown's toggle button closes the list, but a pending one-second reset of the "button was clicked" flag still fires later. The code that is meant to stop it has no effect. Stopping that reset should actually work, so the flag stays set.

When IsDropDownOpen becomes false, the setter starts Task.Delay(1000) with a continuation that clears _toggleButtonClicked. That way the button works again after the list closes by other means. The later code that tries to stop this calls toggleButtonTask.Dispose() inside an empty catch. A Task that has not finished cannot be disposed, so the call probably throws, the exception is swallowed, and the reset still runs a second later. Dispose is the wrong tool here because it never cancels anything.

I'll keep a CancellationTokenSource next to the task and pass its token to Task.Delay. The continuation will run only with OnlyOnRanToCompletion, so a cancelled delay does not clear the flag. The other site then calls Cancel() instead of Dispose(). A new source is created on every close, which replaces the previous one. If that path runs before any close has happened, toggleButtonCancel is null, and the existing catch absorbs that. Whether the replaced sources need disposing still needs a look.

A test should close the list and then, within one second, reach the cancelling path. It should check that _toggleButtonClicked is still true after the delay. Without the cancel, the flag should be cleared after one second.